BigQuery scripts that call UNIX_SECONDS(ts) are not turned into a form Snowflake can run, because Snowflake has no such function. The converted statement should instead use Snowflake's epoch extraction, so that SELECT UNIX_SECONDS(created) AS s FROM dataset1.orders comes out as SELECT DATE_PART('epoch_seconds', created) AS s FROM dataset1.orders, with the rest of the statement left as it was. I also need to see what the Hive conversion makes of the different struct forms (named_struct, struct(...), STRUCT<a: INT, ...> and STRUCT<a INT, ...>) before I decide what that output should be.

The BigQuery conversion test already covers tables, views and procedures under dataset1: type mapping such as INT64 to INTEGER, OUT parameters and SET becoming :=. Nothing checks scalar functions that Snowflake lacks. UNIX_SECONDS is the plain case. It probably passes through unchanged now, so the output looks valid but fails when run in Snowflake. Its siblings UNIX_MILLIS and UNIX_MICROS have the same gap.

I will do the rewrite in the BigQuery replacer pass, in a UNIX functions replacer, rather than by searching the output text. The replacers select function calls by name, so the rewrite reaches only real calls and not identifiers or string literals that happen to contain the name. The names the replacers select on, compare against and write (UNNEST, the three UNIX_* names and DATE_PART) go into one shared set of constants, so the selector and the written text cannot drift apart. The argument has to be kept exactly as written, and the alias and the FROM clause must come through untouched. That is why the test asserts the whole converted statement and not just the DATE_PART fragment. The seconds variant maps to 'epoch_seconds'. The millisecond and microsecond variants probably need the matching epoch part names, and I still have to check those against Snowflake.

On the Hive side I don't yet know what the converter produces for struct constructors and typed STRUCT literals. Both the colon and the space field syntax appear in the wild. I am adding a structs.hql sample with all four forms and a deliberate Assert.Fail that prints the converted text. This is a temporary probe so the output is visible, and a real assertion has to replace it before it stays. The broken.hql sample stays last, so the parse-error path is unaffected.

The script conversion tests get tightened alongside this. The rename_customer procedure body should end with END; followed by $$;, and raise_totals should begin with the SSC-EWI-2106 MissingElementInTarget marker for CreateProcedure. For the BigQuery case, the test checks that the output for unix.sql contains the whole converted statement.